The scene-loading code that sets up cameras and captions uses opaque local names like `cb2` and `cb3` for a `CameraBehaviour` and a `CaptionBehaviour`. The numbered names say nothing about what each variable holds. They also make it easy to mix up the camera path and the caption path when reading or editing this part of the loader. I want these locals to have descriptive names so the loader reads clearly and is safer to change later. Behaviour must stay exactly the same: same components attached, same motion data loaded, same time keeper and screen info set.

Right now the loader walks the child nodes of a scene description. For the camera case it builds a `.cmtc` path from the file name without extension and the node's `alias` attribute. It fetches any existing `CameraBehaviour` on the target, destroys it, and adds a fresh one. It then fills `MotionBytes` in a fixed order: first from the preloaded `motionBytes` dictionary, otherwise from `LoadMotionTag`, otherwise from a file on disk if `GetMotionFilePath` returns a path that exists. After that it assigns `timeKeeper`, calls `SetScreenInfo`, and sets `bCamera`. The caption case creates a GameObject named from the node's `name` attribute and adds a `CaptionBehaviour`. It assigns the time keeper, the font and the motion bytes, calls `Setup`, and adds the object to `cList`. A later fallback block, guarded by `target != null`, reuses or adds a `CameraBehaviour` and wires up screen info and the time keeper.

These three sites use `cb2`, `cb3`, and `cb2` again. The numbering hints at a `cb`/`cb1` somewhere else, and it hides which behaviour type each one holds. Nothing is broken. The cost is readability: in a long switch it is hard to tell the camera variable from the caption variable at a glance.

I'll rename the camera locals to `camBehaviour` and the caption local to `captionBehaviour`. I'll keep every statement and its order as it is. I'm keeping the change to pure renames rather than also factoring the shared camera setup into a helper. A helper would change control flow, and the two camera sites differ on purpose: one always destroys and re-adds the component, the other reuses an existing one. A pure rename keeps the review trivial.

There are a few things to check. The two camera sites are in different scopes, so reusing `camBehaviour` in both is fine as long as it collides with no other local in the enclosing method. I need to confirm nothing else in that method already uses `camBehaviour` or `captionBehaviour`. The `case "Caption"` body declares its variable directly in the switch section, and C# switch sections share one scope. So `captionBehaviour` must not clash with any local declared in another case of the same switch, and `captionObj` sits alongside it. I also need every reference renamed, including the destroy-then-null assignment and the `SetScreenInfo` calls, or the build fails. That failure would at least be loud.

No other files need to change, since these are locals. A test isn't really needed beyond a clean build. If there is a scene-load check, it should confirm three things. A loaded camera still ends up with exactly one `CameraBehaviour`, with motion bytes taken from the same source priority. Caption objects are still created, set up and added to `cList`. The fallback path still attaches a behaviour with the time keeper set.